Workspace preference sync records change on every read, because each read stamps them with the current local time. Two devices holding identical preferences then look like they conflict on every sync. A preference that has not changed should produce the same record every time it is read.

BusinessSyncLocalStore builds one WorkspacePreferenceSyncItem per non-blank preference value. Its Id comes from DeterministicId over "workspace-preference:" plus the key, so the identity is stable. The UpdatedAt field, though, is set to DateTime.Now at read time, and that value goes into the payload passed to Create. So every read yields a different payload even when nothing has changed. If conflict detection compares payloads, and it probably does, two devices with the same preference value disagree on every sync.

I'm setting UpdatedAt to default rather than trying to keep a real per-key modification time. Nothing I'd be touching here tracks when a preference was last written, and adding that is a separate job. A fixed value is enough to make the payload depend only on key and value. Whatever reads UpdatedAt on the other side still needs a look, so that a default timestamp doesn't trip ordering or "newer wins" logic. I'll rewrite the comment to explain why the stamp stays fixed.

A test should read the same preference twice and assert that the records match in Id and payload. It should also check that a changed value still produces a different payload.